FloatComplex comparisons crash on null. Comparing an instance with == or != against null throws NullReferenceException. Equals throws on null or on an object of another type. These should return a plain true/false result, following normal .NET equality conventions, so callers can null-check and compare safely.

Right now the == and != operators on FloatComplex read re and im from both operands without any check. So "x == null" throws NullReferenceException instead of answering. FloatComplex is probably a class, since Equals casts to it and the doc comment warns about null. Equals hard-casts obj, so a foreign type throws InvalidCastException and null throws NullReferenceException. The comment on Equals already records both failures. The only thing that looks deliberate is that GetHashCode is not overridden.

In each operator I'll guard first. If either side is null, the result comes from ReferenceEquals: == is true only when both are null, and != is the inverse. I use ReferenceEquals rather than "obj1 == null" because the latter would call the overloaded operator recursively. In Equals I switch to an "as" cast and a ReferenceEquals null check, so both null and wrong-type arguments return false. I'll update the doc comment to match and leave the GetHashCode note as it is. Tests should cover null on either side, both sides null, Equals(null), Equals with a different type, and equal and unequal values.